On the room equipment admin page, clicking Delete next to a device in the grid does nothing. The device is loaded and the list redraws, but the row stays in the database. Admins need Delete to actually remove the device from that room.

In the grid's command handler, the "Delete" branch converts the CommandArgument to an id, fetches the device through DataRepository.ThietBiProvider.GetByMaThietBi, and then rebinds the list via BindThietBi(Pager1.CurrentIndex) and BindPhongHoc. Nothing is ever removed, so the button only refreshes the page. The fix is to call the provider's Delete with the same id before the rebind, so the current pager page redraws without the row. I keep the existing load call and the rebind order as they are and only update the comment. One thing still needs a check: if the deleted row was the only one on the last page, whether BindThietBi handles an index that no longer exists.

The existing site test already creates a room, pages to the second page and finds the "-1" device there. I extend it to click cmdDelete on that row and then assert through SQL that no ThietBi row with that MaPhong and TenThietBi remains. I also rename the test so its name says it covers deletion.